A party member joining a lobby publishes its player type, faction, flag and platform under the old lobby key names. The network layer now uses a single naming for these lobby keys, and the host already writes the same data under it. The join path should write to those same keys so everyone in the lobby reads one consistent set of player data.

Right now, before the join request goes out, this code takes the first member of `Party.Active` and calls `netInterface.RequestSetPlayerData` four times. It sets the player type to `Spectator` or `Player` depending on the `spectator` flag, the faction from `OptionsData.Active.Player.ActiveFaction`, the flag index from `FlagData.GetIndex`, and the platform from `Player.GetPlatform()`. It uses the keys `PlayerType`, `EmpireIndex`, `FlagIndex` and `PlatformID`. The lobby-owner setup in the network code writes the same four values under `PLAYER_TYPE`, `FACTION`, `FLAG` and `PLATFORM`. Other controllers are moving to the same upper-case keys, such as `MATCH_PROGRESS` and `PLAYER_STATE`. So the old names here probably no longer resolve, or would point at different slots than the host's.

I'll switch these calls to the upper-case keys and pass the same values. I could add aliases for the old names on the enum, but then one piece of data would have two names that could drift apart. `EmpireIndex` maps to `FACTION`, since the value is the active faction. The `Armada.Music` import appears unused here, so I'll drop it. A test should check that a spectator join writes `Spectator` under `PLAYER_TYPE`, and that a player's faction, flag and platform land under the same keys the host writes.